Several methods in this core class use local names that are unclear or say the wrong thing. In crearFuncion, the flag that turns on when a parameter variable does not exist is called haySolocaption. The three methods that register function handlers use a flag called node to mean "this function number already has a list." DatoToString calls the decimal separator decimalSeby. There are also casts that add nothing. Anyone reading or reviewing this code has to stop and work out what these names mean. The wanted result is clear, descriptive names and no needless casts, with no change in behaviour.

crearFuncion walks through its parameters, calls existeVariable on each one, and sets a flag when any of them does not exist. It only builds a Funcion if that flag is still false. The flag is named haySolocaption, and that name tells the reader nothing about the check. agregarManejadorFuncion, agregarAntesDeEjecFuncion and agregarDespuesDeEjecFuncion all follow the same pattern. Each one loops over the dictionary's Keys looking for the byte numero and sets a flag called node when it finds it. If the flag is false, it adds an empty list. Then it appends the handler to the list. The name node has nothing to do with a graph or tree. The flag simply means the key already exists. In DatoToString, decimalSeby holds CurrentCulture's NumberDecimalSeparator, and for System.Single values it is replaced with ".". The name is unclear.

I will rename these locals to say what they hold. The crearFuncion flag becomes hayVariableInexistente. The handler flags become existe. The separator becomes separadorDecimal. Each name now says the same thing as the condition that sets it, so the negations such as "!existe" read correctly. I am also removing two casts. The (string[]) on id.Split is redundant because Split already returns string[]. The (Grupo) on f.grupo(nombre) in obtenerGrupo also looks unneeded, but I need to confirm that Facilidad.grupo is declared to return Grupo. If it returns a base type, the cast has to stay.

The handler methods could be simplified by calling ContainsKey instead of looping over Keys, or by using TryGetValue. That would be a real improvement. I am leaving the loops as they are because this pass is limited to naming and dead syntax. Restructuring the lookup should be its own change so a reviewer can check it separately. For the same reason I am keeping the early break exactly where it is.

The edge cases match what the code does today. crearFuncion still returns null when any parameter is missing, and it returns a Funcion when the parameter list is empty. Calling a handler registration twice for the same numero still reuses the existing list and adds a second handler. DatoToString still only rewrites Single values. When the culture separator is already ".", the Replace call does nothing. Related files in this cleanup need similar touches: a redundant VariableSimple cast on variableSimple calls, a loop bound renamed to maxIntentos, an unused stream copy removed, and a null check on a freshly set local dropped. None of these should change behaviour. In this file, I need to check that no other member uses these local names, which I expect to be the case since they are all method-scoped.

Because nothing observable changes, tests should confirm that current behaviour stays the same. crearFuncion should return null when one parameter is unknown and return a Funcion when all parameters exist. Two calls to agregarManejadorFuncion with the same number should produce a single list holding two handlers, and the same should hold for the before-execution and after-execution variants. DatoToString of a float under a comma-decimal culture should produce a string with a dot, and a non-Single value should come back unchanged.